The FrmBase partial-class code has small leftovers that mislead readers. There is a stray doubled semicolon. Some `NewRow()` calls create rows that are immediately overwritten or never used. Several Japanese comments are garbled or wrong. Clean these up so the code reads as it behaves, with no change to runtime behaviour.

In the type-edit check, `dr` is set from `dtType.NewRow()` and then overwritten at once with `_dtType.Copy().Rows[_selectTypeRow]`. The new row is never added to a table, so the call only makes a detached row and throws it away. The same pattern appears in the per-type and per-category loops. A lone `_dtStyleType.NewRow();` whose result is ignored also appears in another branch. The line that restores `cmbRM010.SelectedValue` ends in `;;`. I declare `dr` as a plain `DataRow` and drop the unused `NewRow` calls. I don't fold the declaration into the assignment, so the surrounding lines stay as they are. Since `NewRow` only makes a detached row and doesn't touch the table's Rows, nothing observable changes.

In the same pass I fix comments that are wrong or garbled: the button-restore comment, the gas-mark label comment, the doubled region name, and the `flgNirin` parameter doc, which should say it is the two-wheeler flag. The `///` comments inside the print method are not XML docs, so they become `//`, and the `iType5Row` comment should name dgvType5's row. No test should change. Existing validation and print behaviour for the selected type row is what needs to stay the same.